The TotalJS map window is awkward to maintain. Its parent reference is stored as a plain object and recast to Form1 every time it is used. The handler that builds the map page on Shown is named as if it handled ResizeEnd. The point-lookup code also carries redundant lambda types, a stray semicolon and a throwaway local. I want this cleaned up so the code reads as what it does. Behaviour must stay exactly the same: the same parent subscription and unsubscription, the same nearest-point match, and the same video-offset calculation.

Right now TotalJS keeps MyParent as an object. In the constructor it checks whether myParent casts to Form1, stores it, and then casts myParent again to attach OnCurrentChange. FormClosing casts MyParent back to Form1 to detach the same handler. The only parent the class actually uses is a Form1, and the comment says any other parent never moves the marker. So I can type the field as Form1, assign it once with an `as` cast, and test that field for null. A non-Form1 parent then leaves the field null, which matches the old behaviour, where the field was never assigned in that case. FormClosing becomes a plain null check followed by the unsubscribe.

The Shown handler is called Total_ResizeEnd, but it is wired to Shown in the designer file. It sets webBrowser1.DocumentText from JSMapHelper.GetHtmlBase(lista, mapType) and then calls InitTimer. I'm renaming it TotalJS_Shown so it matches the other handlers like TotalJS_Move and TotalJS_Resize. That rename means the designer's `this.Shown +=` line has to change in the same step, or the build breaks. I'll also drop the html_string temporary. I considered splitting page loading out into a separate method, but that would be more than a cleanup. The existing comment about each call adding another timer still applies, and I'm not changing that.

In the lookup loop, the explicit `(SRT t)` lambda parameter and the `OrderBy<SRT, long>` type arguments can be inferred from lista. The semicolon after the while block is an empty statement and can go. The dt local just holds pos.StartTime for one use, so I'll inline it. The match logic doesn't change. It still starts at 14 decimals, works down to 1, and takes the lowest Id. The offset is still TimeOfDay.TotalSeconds minus Program.GPSAddSeconds, clamped at zero.

None of this should change behaviour, so the checks are regression checks. Opening the map from Form1 should subscribe to OnCurrentChange, and closing it should unsubscribe, so the parent stops calling into the closed form. Opening it with a non-Form1 owner should neither throw nor subscribe. Picking a point should give the same offset as before, for example the documented 00:01:30 start with 5 seconds added giving 85. The page should still load when the form is first shown. I should also grep the project for any other reference to Total_ResizeEnd.